The scheduler's timeline control (CtrlTimeLine) still builds on the older Obmeno control family: the user control base, panel, labels and buttons. Other screens, such as the overlay settings controls and the ingest file list, are moving to the Mts counterparts. Until this control moves too, the timeline screen looks and behaves differently from its neighbours, and it keeps a dependency on the set being phased out. The wanted outcome is that the timeline control uses the same themed base and standard controls as the rest of the application, with no change to its layout or behaviour.

Right now CtrlTimeLine derives from ObmenoUserControl. Its fields panelTimeLine, labelFrom, labelTo, buttonActualize, buttonZoomIn and buttonZoomOut are declared as ObmenoPanel, ObmenoLabel and ObmenoButton, and InitializeComponent creates them as those types. The two DateTimePickers are plain WinForms controls, and the timeLine field is an ObmenoTimeLineControl. The project is migrating user controls to the Mts family, and this screen has not been done yet.

I am only changing types: the base class becomes MtsUserControl, and the panel, labels and buttons become MtsPanel, MtsLabel and MtsButton in both the field declarations and InitializeComponent. Those two places must agree, or the designer code will not compile. I am leaving ObmenoTimeLineControl alone. The sibling migrations also keep some Obmeno types, such as ObmenoTextBox, ObmenoCheckBox and ObmenoDataGridView, so the pattern looks like a type-by-type move rather than a wholesale rename. I am not writing wrapper subclasses or aliases either; a direct swap keeps the designer file readable. The DateTimePickers stay as they are.

I still need to check that the Mts types expose everything the rest of InitializeComponent and the event handlers set, such as Text, Dock, Anchor, Image and Click. I also need to check whether the Mts base class changes anything CtrlTimeLine overrides, such as OnLoad or theming hooks. The using directives probably need a look so that the Mts namespace resolves. Testing should confirm that the control still compiles, that the designer still opens it, and that zoom in, zoom out, actualize and the date range still drive the timeline the same way.